Tapping a scene button in the session console does not do what a click does in the game. Today `tap` looks for a public method with the given name on the object or any parent above it, so a button whose click the scene sends to a manager elsewhere (spell1 to the spell manager with its slot number, for example) cannot be tapped correctly. Worse, any object under a panel can reach that panel's handlers even while the button that carries them is hidden. Taps should run exactly what the scene wires to the button, with the wired arguments. Handlers that belong to a button should be reachable only through that button.

Right now `Tap` finds the active object by name and refuses it if its button is not interactable. It then walks from the object up through its parents. On each holder it checks every MonoBehaviour for a public instance method with the requested name whose parameter count matches, zero without an argument and one with. The first hit is invoked, with the argument converted to its parameter type. This only approximates a click. The scene's wiring, which script and which handler with which argument, is never consulted. So a click that targets a manager outside the hierarchy is unreachable, and a panel handler answers a tap on any child, whether or not its real button is showing.

Buttons will now carry `Click` components recording the script, handler and argument, which `Scene.Wire` adds. `Tap` should first look at the target's own clicks. If one matches the method, and the argument when one is given, I call every click on the button in turn, as a real click does. Each call uses the click's own argument rather than the typed one. An empty argument counts as none, since the scene file stores "nothing" that way. I am keeping the hierarchy walk because list entries, enemies and the flying coin have no wiring and still act as their own buttons. On that walk, though, if any click anywhere in the scene wires this script and handler, I stop. I print the names of the buttons to tap instead of calling it. That way a wired handler is reached only through its button, and the console points the user at the right one. I pull the method lookup and invoke into a `Call` helper that reports whether it found a handler, so both paths share it.

Some edge cases. A typed argument that differs from the wired one skips the direct match and falls through to the walk, which then probably ends in the button hint. The hint search goes over all scene objects, so it may name buttons that are currently hidden. Exceptions from handlers are still printed, not thrown.

Tests should pin these down. `tap spell1 ActivateSpell` calls `SpellManager.ActivateSpell` with 0. A button with several clicks runs all of them. An unwired list entry still reaches its own or its panel's handler. Tapping a wired handler through some other object prints the hint and calls nothing. A missing handler still reports "has no handler".